Several scene builders each build the dialog box's choice list by hand: a choices animator, three choice buttons with text, all wired into the dialog. The copies have drifted, and one needs a reflection workaround for a base-class field. All scenes should build it the same way, from one place.

Right now this builder creates a "Choices" object under the dialog with a DialogChoiceAnimator. It adds three "Choice" buttons, each with a text child made through RoomText, and registers every button with wiring.Use. Then it sets _dialog_choices on the animator and _choice_animator on the dialog. Two other builders repeat this with UI(...) calls. The outro version reaches _choice_animator through a hand-written typeof(DialogDisplay).GetField call, because Set does not see fields declared on a base class. Other builders avoid the same problem with a separate SetBase.

I'll move the whole build into one shared helper that takes the dialog, the parent transform and the wiring. The outro needs the parent parameter because it hangs the choices under roots[7], not under the dialog itself. I'll also make Set walk up the base types, so SetBase and the reflection workaround can go. Every SetBase call then becomes Set, and a missing field should still throw. This scene's text objects will now be built the same way as the others. A test should check that each scene's dialog ends up with a choice animator holding three wired buttons with text. It should also check that Set fills a field declared on a base class.